Logging levels in the Draritix.Basics.LoggingLevel enum are named inconsistently across the codebase. Some calls use tiered production names such as Prod_MESSAGE, Prod_WARNING_T2, Prod_ERROR_T1, Prod_EXCEPTION and Debug_T5. Others use uppercase names like WARNING, INFO, INFORMATION and DEBUG. This makes call sites hard to read and easy to get wrong. The wanted outcome is one small, plainly named set of levels: Debug, Info, Warning and Error. Every caller, including this error helper, should use those names, and the severity each message had before should be kept.

In this error helper, the level chosen when reporting a validation message maps Information to Prod_MESSAGE, Warning to Prod_WARNING_T2 and everything else to Prod_ERROR_T1. The "draritix-exception-logging-level" option defaults to Debug_T5, and the quiet logging path passes Debug_T5. The public reporting method defaults its level parameter to Prod_EXCEPTION. The fallback when the application system name cannot be determined logs at Prod_WARNING_T2. Other files use WARNING, INFO, INFORMATION and DEBUG for similar intent, so the same severity appears under several spellings.

I map each old name to the simplified set: the message and info variants become Info, the T2 warning becomes Warning, the T1 error and the exception level both become Error, and the T5 debug level becomes Debug. Folding Prod_EXCEPTION and Prod_ERROR_T1 into one Error value merges two previously distinct values. If any code compares against them separately, filters by tier, or parses the option string "draritix-exception-logging-level" from configuration, that needs a look, because stored values like "Debug_T5" would probably no longer parse. Keeping the old names as aliases would avoid touching callers, but it would preserve the confusion this change is meant to remove.

Every reference across the project has to move together, because a compile error will flag any missed one. That covers the agreement acceptance code, the query tool window and the data cache provider. A test should pin down that Information, Warning and Error message types map to Info, Warning and Error. It should also check that the default level of the reporting method is Error, and that the exception option still defaults to Debug.